Several model classes hard-code the width of the `Unused` column, as `VarChar` with 19, inside each update and insert call. One class does the same with 80 for `OEPrtcptnProduct`. If the column width changes, every call site must be found and edited by hand, and a missed one truncates or mis-sizes the parameter. The sizes used in these parameters should come from one named definition per class, so they stay consistent.

Right now the update and insert paths in this class each call `SqlHelper.AddWithValue` for `@Unused` with a literal length of 19. The update path only adds the parameter when `Unused` differs from `_unused`. The insert path always adds it. Sibling classes repeat the same literal in the same two places. One of them has a comment saying 19 matches `UNUSED_SIZE`, so a size constant probably already exists, or is meant to exist, alongside the field. Keeping a bare number next to a named size invites drift: widening the column would mean hunting down every literal. I'll pass `UNUSED_SIZE` in both places here. I'll also make the same swap for `Unused` in the other model classes and for `OEPrtcptnProduct` (80) where it appears. I'm not going to pull the size from column metadata at runtime. The code already passes fixed sizes everywhere, and a per-class constant keeps it simple.

I still need to check that `UNUSED_SIZE` is defined and reachable in each class I touch, and that it holds 19. That keeps behaviour unchanged. The `Char` 30 sizes on other parameters stay as they are. A test should check that the `@Unused` parameter built on both update and insert has size `UNUSED_SIZE`, and that values are still upper-cased through `EvalSqlString`.